When focused polling is on and the focused radio has not yet answered, so it is not in the results map, the poller crashes on a failed cast instead of polling it. The focused radio should be polled at 0xd80, as in a normal cycle. The debug trace should also print the EEPROM address in readable hex.

Right now, when focusedRadioID is not -1, the poller casts resultsMap[focusedRadioID] to Radio and reads NextAddressToPoll without checking that the entry exists. The existing comment already admits this cast fails for a radio that is not in resultsMap. That happens whenever a radio is focused before any packet from it has arrived. I could skip the poll until the radio shows up, but then a radio that never answered would never get asked. So I'll check resultsMap.Contains first. If the radio is missing, I fall back to 0xd80, the address the task says a normal cycle uses, and still send sendF8Packet. A radio that is present keeps its own NextAddressToPoll.

The debug line formats tempEep with "xxxx". That is probably not a valid numeric format for hex, so I'll use "x". A test should focus a radio id that is not in resultsMap and check that an F8 packet goes to it for EEPROM 0xd80, with no exception.